On startup the main window builds the database object and then does nothing more with it. A database left at an older version, or one missing a table such as PERMISSIONS, is not brought up to date before permissions and login are read. The ribbon theme code also uses theme and orb values that do not fit the ribbon library we build against. Startup should apply any pending database scripts and keep the light ribbon palette working.

Right now Init creates a Core, calls `new Database(_core)`, discards the result, and goes straight to the PermissionService. Nothing in that path appears to check `IsNeedDatabaseUpdate` or run the missing upgrade scripts, so an out-of-date file reaches the permission loading as it is. I want to pass that Database into the data-layer manager, which applies whatever scripts are missing when it is constructed. That keeps Init at one line and avoids adding version-checking code to the form. A test should pin this down: drop PERMISSIONS, set Database_Version to 0, build the manager, and check that the version reads 1, that there is one permission row per PermissionTypes name, and that a query run after a failing one still returns the admin user, which shows the connection was closed after the failure.

The ribbon has the same kind of mismatch. The theme switch branches on `RibbonThemeTypes.Normal2018` and tests for `RibbonOrbStyleTypes.Office_2019`, and the designer code sets the orb to Office_2019. With this library those values probably need to be `Default` and `Windows8`. I have to change the switch case, the orb check inside it, and the designer assignment together. If I don't, the Normal2018 status-strip and outline colours can no longer be reached, and every orb would fall back to the Normal palette.